The legacy upgrade import and the upgrade state code use confusing local names. In the import loop, a variable called `item` holds a legacy upgrade record while the resolved game item is called `owner`, so a check like `item.Enabled` reads as if it were about the game item. In the state class, a variable called `value` holds an upgrade definition. Rename these so each name says what it holds, and tidy the broadcast send. Behaviour must not change.

In `ImportLegacy` the foreach variable `item` is a `LegacyUpgrade`. The `Item` found through `GameInfo.IDToItem(item.ItemId)` is called `owner` and is passed to `UpgradeTarget.ForItemModel`. Later, `item.Enabled` decides whether to call `SetEnabled(..., false)` after `AddStacks` succeeds. That flag belongs to the legacy record, but next to a real `Item` it is easy to misread as something about the game item. I will rename the loop variable to `upgrade` and the resolved game item to `item`. Each name then matches its type, and the enabled check reads as the record's own flag. I am choosing this over keeping `owner` because "owner" suggests a player or holder, not the item the upgrade targets.

In the send method, `safeList` is used only once, so I will build the array inline inside the `LegacyImportBroadcast` constructor call. I will keep the `new List<LegacyUpgrade>(upgrades).ToArray()` copy itself and keep the `MaximumLegacyEntries` check before it, in the same order. That way the snapshot and the `ArgumentOutOfRangeException` behave exactly as they do now. In `UpgradeState`, every local `value` returned by `CompatibleDefinition` becomes `definition` for the same reason. Nothing here changes logic.

Tests should confirm that behaviour is unchanged:
- Unknown items or unknown upgrade ids are skipped.
- Incompatible definitions are skipped.
- A legacy entry with `Enabled` false is granted and then disabled.
- An oversized list still throws.